PlanTemplateProvisionParameter's Save and Delete can currently be called by any code outside the core assembly. That lets outside callers persist or remove a provision parameter directly, bypassing the owning plan template. These operations should be available only inside the assembly.

PlanTemplateProvisionParameter overrides Save and Delete from its base as Public. Each logs a debug message with its Key and then saves or deletes the parameter. Plan template limits get the same narrowing in this round, with their Delete becoming Friend. So the intent is that children of a plan template are written only through assembly code and never by consumers. The fix is to declare both overrides Friend rather than Public.

VB requires an override to keep the same accessibility as the base member, so I still need to check that the base declarations of Save and Delete are Friend. Otherwise this will not compile. It is also worth checking other places that find methods only through public binding flags. CoreEngine's ExecuteMethod uses GetMethod with Public, and its overload fallback uses GetMethods(), which by default returns public methods only. A scheduled task that targets Save or Delete on this class would probably stop resolving. Any external callers, and tests that call these methods, need updating. A test should pin down that reflection no longer sees these methods as public.